The boot test drives the game from title to map by calling UICamera.Click on objects it finds every frame. On the map it skips the screen entirely and calls MapPage.OnLevelButtonPushed on stage 1's button. So it never checks what a player actually touches. The test should reach the map and the level info dialog through real taps, the same way a player would. It should wait for the prologue to end on the map with its closing message. It should also expect the level info dialog to come up fully with its play button, now that the downloaded bundles provide the HUD rule atlas.

Right now BootReachesTitleThenMap runs one Until loop. Each frame it looks for StartButton, or failing that Dialog_MusicDL/Filter, and clicks whichever it finds. It stops once the game is in the MAP state, the state is a GameStateMap, and loading has finished. Next it finds level_1, waits for the prologue tutorial to be playing, and calls OnLevelButtonPushed on the parent MapPage directly. It only asks that a StageInfoDialog with a LevelInfoDialog exists, since the play button used to wait on an atlas that wasn't there. Clicking every frame hides whether the button is ready for a touch. The direct callback skips the map's raw-touch hit-testing.

Program.Command now has a "tap" verb that touches an object through the input path and returns false when no active object has that name. I am adding a small helper, TapUntil, that taps by name, lets about a second pass, and taps again until a condition holds. It counts frames and taps only when frame % 60 is 0, so the first tap comes straight away. Because of the short-circuit order, a tap happens only when done() is still false. If the tap finds nothing, Command returns false, the negation makes the predicate true, and Until stops early. Its final assert then reports the message I gave. A missing button therefore fails quickly with a clear reason instead of waiting out the limit. I prefer this to tapping every frame. A screen that is still fading in may ignore early touches, and repeated taps could stack up on whatever comes next.

The flow splits into three steps. First, tap StartButton until it is gone. Second, tap Dialog_MusicDL/Filter until the filter is gone and the map has loaded under the same three state checks as before. Third, wait for TutMessageDialog to appear and tap level_1 until StageInfoDialog/ButtonPlay exists. The prologue ends on the map with its closing message, so I wait for that message instead of IsTutorialPlaying. The map's hit-test needs real screen positions. That should come from the UI camera being orthographic with size 1 and the UIRoot on MapRoot sized to the screen height, as the first scene now sets them up. It is still worth a look that level_1's collider lands where the tap goes.

The test should pin down a few things. It should check that each button actually responds to a tap once its screen has settled. It should check that the downloaded hudrule.dat bundle is in DL/Asset and that the first map page is index 0, both asserted as before. Finally, it should check that the level info dialog shows its play button, which proves the HUD rule atlas loaded from the bundle.